When a free shape drops in with a leftward spin, its spin does not settle the way a rightward one does. The easing toward rotSpeed checks the raw angular velocity, so shapes spinning the other way fail that check. Both directions should reach the same spin speed. The stage tests should cover this and a few nearby behaviours.

In vertel, randomRotVelocity gets a z component of 180 * leftRight. Inside the loop, newRotSpeed is the angular velocity divided by the normalized z, which makes it a signed speed relative to the chosen direction. The exit condition, though, compares raw rigidbody.angularVelocity.z against rotSpeed - 0.05f. When leftRight is negative, angular z heads negative, so it never meets that bound. The loop then probably runs until pause or contact, and the shape never settles the way a rightward one does. The fix is to divide by the same normalized z in the exit condition, so the test and the smoothing measure the same quantity. I prefer that to taking an absolute value, which would also accept a spin in the wrong direction.

To test it, AFreeShapeSpinsAndStopsOnContact drops a second shape at -30 and waits 1.5 instead of 1. It asserts the rectangle's angular z is the negation of the square's, to 3 places, and keeps the existing check that spin reaches zero after contact. While here, I'm also extending the gravity test with two further "key up" steps expecting 90.19 for y. The win test also asserts that failedMenu is false before the final wait.